The Excel import screens read Sheet1 through the Jet OLE DB 4.0 provider. That provider handles only old .xls files and has to be installed on the client machine. When the file path is bad, the file is locked or the provider is missing, the error escapes past the screen's message box. Imports should also accept .xlsx, should not depend on Jet, and should report open failures through the existing "引入EXCEL数据失败" message.

Right now the method builds a Jet connection string with Excel 8.0 and IMEX=1. It calls Conn.Open() before the try block, then fills a DataSet with "select * from [Sheet1$]" and binds ds.Tables[0] to grdmain. Because Open sits outside the try, a bad path or an absent provider throws straight to the caller. The finally only closes the connection. A shared NPOI-based reader, BLL.Gy_DataInTmp.ExcelToDataTable(path, sheet), exists now. It returns the sheet as a table of text with the first row as column names, which is what Fun_GetCol relies on. So I'll add its result to ds inside the try and drop the connection, the Open call and the finally. With the connection gone, opening the file happens inside the try, and failures reach the message box. The other import screen gets the same treatment, so both go through one reader and don't each keep their own OLE DB code.

One edge case: ExcelToDataTable returns null when the workbook has no sheet of that name. Tables.Add(null) would then throw inside the try. Probably that surfaces through the same message box rather than the friendlier "没有工作簿" text that OpenExcelData shows, which is worth a look. Tests should check that .xls and .xlsx files both load Sheet1 with the right headers, that codes with leading zeros or dots stay as text, and that a missing file or a missing sheet shows the error message instead of crashing.